The profile status brush converter throws when its second bound value is unset or is not a HandlerStatus, for example while bindings are still resolving. It should fail quietly and produce no brush, as it already does when the first value is unset. That way the view doesn't crash or log cast exceptions.

Convert in this multi-value converter guards only values[0] against DependencyProperty.UnsetValue and returns null in that case. It then casts values[0] to bool and values[1] to HandlerStatus directly. If the second binding has not resolved yet, values[1] is UnsetValue. It could also be null or some other type. The hard cast then throws an InvalidCastException or a NullReferenceException during binding evaluation. The existing comment admits this gap.

The simplest consistent fix is to widen the early-return guard with a type test, values[1] is HandlerStatus. That test also rejects null and UnsetValue, and on failure the converter returns null the same way the first check does. I'm not switching to Binding.DoNothing or a fallback brush, because that would change the behaviour callers see for the existing values[0] case. I'll update the comment to match. values[0] still gets only the UnsetValue check, so a non-bool there would still throw. That is outside this change. A test should pass UnsetValue, null and an unrelated object as values[1] and expect null back, plus one valid pair to confirm a brush is still returned.